SamsungPlayer still answers "not supported" for a large part of the player interface. Seeking by time, the played position, current time and total length, local file playback, PTZ moves and presets, setting the recorder clock, channel names and video colour all return false or 0. Other players in the library handle these jobs, so code written against the common interface silently stops working on Samsung recorders. These calls should do real work through the Samsung SDK, and tests should fix the expected values for remote playback, local files, PTZ and presets, and the device settings.

Today SamsungPlayer has a comment saying the SDK has no call for the played position or OSD time of a remote playback, seeking by time, local files, PTZ, sound mode, device time, channel name or video colour. Because of that, SeekPlayBack returns false and GetPlayFileTotalTime, GetPlayFileCurrentTime and GetPlayFilePos return 0. The SDK does offer these calls, though: XNS_DEV_GetPlayBackOsdTime, XNS_DEV_PlayBackLocalFile, XNS_DEV_PTZControl, XNS_DEV_SetDevTime and the related entry points. Once the wrapper declares them, along with the PTZ command codes, the player can be built on top of them.

For position and time, the SDK reports only the OSD time of the frame on screen, and it moves playback only by percent through XNS_DEV_PLAYBACK_SETPOS. So the player has to know the span it is playing. I keep playStartTime and playStopTime, set from mFindFileCond when playing by file and from the start and end arguments when playing by time. Total time is stop minus start. Current time is OSD time minus start. Position is current times 100 divided by total. SeekPlayBack turns offsettime into a percent of the total and ignores offsetbyte, since the SDK has no byte seek. I could call the SDK for the length each time, but there is no such remote call, and the search times are already known when playback starts.

Nothing plays when the OSD call returns DateTime.MinValue, so total time and current time must then return 0. Seek and position must also guard against a total of 0 or less before dividing. Position uses integer division, so a file 3 seconds long that has played 2 seconds reports 66, not 67. I want a test to pin that truncation down. After StopPlayBack, the OSD time must be MinValue and the total must be 0, and both FastPlayBack and the position calls must fail or return 0.

For a local file I still need a start and stop time. XNS_DEV_PlayBackLocalFileGetTime exists for that, and I probably fill the two stored times from it after opening. A missing file has to make PlayBackByLocalFile return false. The remaining members need similar checking. PTZControl should map PTZCommand onto the codes, with speed in nParam and stop sent as a second call. PTZPreset should use set-preset and goto-preset with the preset number. SetDvrTime, SetChannelName, SetVideoEffect and GetVideoEffect should pass their failures through LastErrorCode, the same way the playback calls already do.

The tests mostly fix values. In the remote playback test I pause first so the OSD time holds still. After SetPlayFilePos(50), the OSD time should be Day plus 11.5 hours, with 1800 seconds played of 3600 and position 50. A seek to 600 seconds should land at 11:10. A by-time playback from 10:15 to 10:45 should report 1800 seconds. For the local file, the test writes 3 × 25 × 512 bytes and sets the last write time to Day plus 8 hours. It then expects a total of 3 seconds, and after a seek to 2 seconds it expects 08:00:02, a current time of 2 and a position of 66.

For PTZ, the test checks that a RightDown start and stop both succeed, and that FocusFar with speed 0 is refused. Going to a preset fails until that preset has been set, then succeeds, and still fails on another channel. For device settings, the test sets the clock and the name of channel 2 and plays that channel. The captured snapshot should then contain the address, channel, name and new time. Video effect values should come back exactly as set, and a brightness of 300 should be refused.